The MVP picked on the match results screen is wrong. Three-pointers are counted twice in a player's points, which inflates their score. The MVP also goes to the last player who beat zero rather than the one with the highest score. The MVP should reflect actual points and the best total.

The MVP score adds points for shooting from a total built as successfulFieldGoals times 2 plus successfulThreePointers times 3. Field goals already include the threes, so each three is credited 5 instead of 3. The comment's own example shows the problem: 4 field goals with 1 three should be 9 points, which falls below the 10 threshold, but the code computes 11 and awards 2. I'll count two-pointers as field goals minus threes and update the comment to match. The threshold checks, 10–15 for 2 and 16 or more for 3, stay as they are.

The second bug is in the selection loop. It compares stat > mvpStat but never updates mvpStat, so any positive score replaces the current mvp, and the last such player wins. Assigning mvpStat = stat inside that branch fixes it. Ties still go to the first player reaching the maximum because the comparison is strict. A test should pin the 4-goal, 1-three case at no shot points, and check that a high-scoring player listed before a lower-scoring one stays MVP.